The vehicle self-check form (车辆自检自查) is an empty placeholder window. Users cannot view or manage a selected vehicle's self-check records. It should let them query, add, edit and delete that vehicle's self-check records, showing the check date, the result and the next check date.

Today FrmEditVclSelfCheck is a bare Form in the FENREREN namespace with only a public dr车辆 field. Callers can open it, but it loads and saves nothing. The sibling vehicle forms (change, mileage, accident, illegal, contract and others) are getting the same treatment at the same time. They all become thin subclasses of a shared Common.FrmEditVclRecords base that handles query, add, edit and delete. I will do the same here and not write a separate grid form for each table. The per-table differences are only the fetch call, the save call and the key columns to show. That fits constructor arguments better than duplicated UI code.

So the constructor passes GetVehicleSelfChecksByConditions as the loader. It passes a saver that casts to 车辆自检自查DataTable and calls SaveVehicleSelfChecks. It also passes the columns 自查日期, 自查结果 and 下次自查日期, and sets Name. The dr车辆 field goes away here, so the base probably supplies it. I should confirm that callers still set it and that both service methods exist. A test should check that opening the form for a vehicle loads only that vehicle's self-check rows, and that edits round-trip through save.